The activation screen still checks application status values by names that the status enumeration no longer uses, so it is out of step with the rest of the client. It should use the current status names while keeping the same screen routing for a failed activation and for a user who needs token sign-in.

Today the activation conductor compares against ApplicationStatus.ActivationFailed to bring up _launchOnStartup. With the link screen open, it compares _currentState.Status against ApplicationStatus.UnmigratedUser to set _signIn.SignInWithToken and activate _signIn. Any other status leaves the link screen in place. Other screens and managers are moving to a newer set of status names, such as ActivationError, FreeTrialExpired and Installing. These old names probably no longer resolve, so this file has to follow. I map ActivationFailed to ActivationError and UnmigratedUser to InternalError_NotActivated, and I leave the branching itself alone.

The second mapping is not a plain name match, so I still need to confirm that InternalError_NotActivated really is what the core now reports for an unmigrated account. The comment there still talks about an unmigrated user and probably needs a look as well. Tests should pin down three cases. ActivationError opens _launchOnStartup. InternalError_NotActivated with the link screen open switches to token sign-in. Any other status keeps the link screen.